The generated HitBoxInfo2 wrappers, and the other wrapper classes like them, no longer build against the current IL2CPP interop binding. Every property getter and the parameterless constructor pass the native exception slot to il2cpp_runtime_invoke by reference. The binding now expects that argument as an output parameter, so each call site fails to compile. The project needs to build again without any change in behaviour. The timePoint, posOffset and rotation getters must still return the unboxed floats, the constructor must still run, and a native exception must still surface as a managed exception.

In HitBoxInfo2, each getter follows the same steps. It checks that the instance pointer is non-null with Il2CppObjectBaseToPtrNotNull. It declares a local ex set to IntPtr.Zero and calls il2cpp_runtime_invoke with the getter's method-info pointer, the object pointer and a null argument array, passing ex as ref. It then calls Il2CppException.RaiseExceptionIfNecessary(ex) and returns the float read out of il2cpp_object_unbox. The constructor does the same with NativeMethodInfoPtr__ctor_Public_Void_0 and ignores the result. The getters covered are timePoint, posOffsetx, posOffsety, posOffsetz, rotx, roty, rotz and rotw.

The build breaks because the binding's il2cpp_runtime_invoke now declares its last parameter as out. C# does not let a ref argument bind to an out parameter, so every one of these calls is rejected. The direction also makes sense: the native side only writes an exception pointer into that slot and never reads what the caller put there. The same call shape appears in ICurve, GameObjectExtensions, FileUtility, LevelVolumeList, Enemy90401Data, MuscleCollisionBroadcaster and probably more wrappers. All of them need the same one-word change, or the project stays broken somewhere.

The simplest fix is to change ref ex to out ex at each call. I could add a ref-taking overload or a small shim around the binding to avoid touching the call sites. That would only hide the change in direction, and it would leave two ways to make the same call in a large body of generated-style wrappers. Changing the keyword keeps each call site matching the binding as it is declared.

I will keep the existing `var ex = IntPtr.Zero;` initialisations even though out makes them unnecessary for the compiler. Through P/Invoke, a blittable out IntPtr is passed as a pointer to the local, and the runtime does not clear it first. If the native invoke ever returned without writing the slot on success, the preset zero is what keeps RaiseExceptionIfNecessary from seeing garbage. I expect il2cpp_runtime_invoke clears the slot itself on success, but that still needs checking, and the zeroing costs nothing. The constructor's ignored return value stays as it is. The odd column alignment in the rotw getter is cosmetic, and I am leaving it alone. The unbox-and-dereference step that follows each call is also unaffected.

Beyond HitBoxInfo2, I need to go through every remaining caller of il2cpp_runtime_invoke in the project and make the same change. The compiler will list any I miss, because a leftover ref will not build. I also need to check whether any other binding entry points changed direction at the same time. Some other functions in the binding may take an exception slot too, and those callers would need the same treatment.

A test should check three things. First, reading each HitBoxInfo2 float property on a real instance returns the native value. Second, constructing HitBoxInfo2 succeeds. Third, a native method that throws still produces a managed exception through RaiseExceptionIfNecessary rather than a silent zero or a bad unbox. That third case matters most, since the exception slot is exactly what this change touches.